Product/UploadFile accepts any file, a plain text note included, and answers with the full server-side path of the stored file. A browser client cannot use that path. The endpoint should accept only images and return just the generated file name, which can then be fetched over HTTP under Upload/. Anything that is not an image, or a form with no file, should get an empty string back.

Today the upload test posts note.txt as text/plain. It expects the response to be a path that ends in .txt, contains /Upload/, and does not contain the original name "note". It then reads the file straight off disk with File.ReadAllText. That pins down the wrong contract: it accepts non-images and it exposes a filesystem path instead of something the site serves. I want the action to keep only images and store them under a fresh GUID plus the original extension, so the client-supplied name still never appears. The response should be that bare name, and the stored bytes should be reachable at Upload/{name}.

The test should pin the name against a 36-character GUID pattern followed by .png, and fetch the content through the client rather than the disk. It should show a text upload being turned away with "" and keep the existing case where a form with no file part also returns "". The text part is sent with no content type at all, so the check must refuse it even then, whether it keys on the content type, the extension or both. I still need to look at how the Upload folder is served and make sure it maps to that URL.